Receiving a large frame payload costs far more memory and copying than the payload itself. Bytes pass through a scratch piece, into a growing stream, and then into a final array. I want each payload read straight into the array it ends up in. Memory must still grow only as bytes actually arrive, not up front from the length the peer declares.

Right now the payload read allocates a piece of at most 65536 bytes. It reads into that piece, writes each piece into a MemoryStream, and calls ToArray at the end. Every byte is copied at least twice, and the MemoryStream's own growth copies it again. So peak memory for a big frame is several times the payload, and there is extra garbage on every large message. The chunked approach exists so a peer cannot make us allocate its declared length up front. I need to keep that property and drop the copies.

My plan is to read directly into buffer, starting at the smaller of length and 65536. After each full fill I resize to the smaller of twice what I have and length, then read only the new tail. This is still geometric growth driven by arrived bytes, but Array.Resize leaves one copy per doubling and the final ToArray goes away. The loop assumes socket.Read either fills the requested count or returns false; that probably holds, but it needs a check. Tests should cover a length below 65536, exactly 65536, a non-power-of-two multiple above it, and a read failing midway. The unmasking that follows should see an unchanged buffer.